In the favourite scenes menu, the local variable holding the top-rated variant of a group that is picked to represent it in the community list has a name that does not say what it is. Rename it so the code reads clearly, without changing behaviour.

The method removes the group's variants from the front of communityScenes. It takes the variant with the highest Rating100, relying on OrderByDescending being stable so ties keep their start order. It stamps that variant's VariantGroupStartTimer with the first scene's StartTimerInSeconds and returns it. The local is called variantToShorter. That name is unclear and says nothing about the variable's role. The comments already describe this button as "the one shown in the community list", so "representative" fits both what it is and how RefreshVariantFavouriteScenes treats it.

This is a pure rename inside one method. The ordering, the First() call, the timer assignment and the return value all stay the same, so there are no edge cases to weigh. I also don't need a new test. Existing tests should keep passing: the highest-rated variant is returned, ties go to the earliest one, and its VariantGroupStartTimer is set.